Browsers are matched by comparing the hash of an installed browser's signature with the known-browser constants. That only works if the hash has exactly the same form as those constants: URL-safe Base64 of SHA-512, with padding kept. Otherwise no browser ever matches. This form needs pinning down.

The known-browser constants, such as Browsers.Firefox.SignatureHash, are URL-safe Base64 strings of a SHA-512 digest with padding kept. A hash made from a real signature must produce the same characters, or every matcher and blacklist silently fails. The usual mistakes are plain Base64, whose '+' and '/' never equal the constants' '-' and '_', stripped padding, line wrapping, or the wrong digest. SHA-512 gives 64 bytes, so the padded Base64 is 88 characters and ends in "==".

I will test this through BrowserDescriptor.GenerateSignatureHash and feed it an Android Signature built from known bytes. I compute the expected value on its own with SHA512 and Convert.ToBase64String, then swap '+' for '-' and '/' for '_', rather than pasting in a fixed string. I also check that the length equals a real constant's length and that the value ends with "==", so padding and wrapping cannot drift. Alongside this, the authorization-service tests probably need a case where a blacklist of AnyBrowserMatcher leaves no browser. It should raise ActivityNotFoundException.